The Excel export has two problems. First, a field that has attributes but no real description gets a null column header. That includes a field whose only description-like attribute is the comment attribute. Such a field should use its own name as the header. Second, calling Write with a workbook argument still writes into a fresh, unrelated workbook. Write should honour the workbook the caller passes in.

While building field info, a field with any custom attributes takes its header from the first DescriptionAttribute returned by GetCustomAttributes(typeof(DescriptionAttribute), true). If none is found, NameDescription stays null. The comment attribute, ExcelFileIntegrationCommentAttribute, is also read separately, which probably means it derives from DescriptionAttribute. If so, a field carrying only a comment would have its comment text used as the header. I'll filter ExcelFileIntegrationCommentAttribute out of that lookup. When nothing remains, I'll fall back to field.Name, which matches the no-attribute case. I'll also update the comment above the block.

In Write, a new XLWorkbook is always created. pBook only replaces it when pSheet is non-null, so a caller passing just pBook gets its sheet added to a throwaway workbook. I'll start from pBook ?? new XLWorkbook(). When a sheet is supplied without a book, I'll fall back to pSheet.Workbook instead of a null wb, so later code that uses wb probably no longer meets null. Tests should cover these cases: a field with only a comment attribute gets its field name as header, a field with a real description keeps it, Write(data, book) adds DefaultSheetName to that book, and Write(data, null, sheet) works against the sheet's own workbook.